The UI still draws with a scattered mix of rectangle styles and fonts. Button factories use TopLeftStroke and DeepFill frames with NeuropolXLarge labels, while other screens use GillSans, TitleText and Rounded, Shadow or Fade styles. The screens look inconsistent and there are far too many variants to keep in sync. The buttons built by GfxButton, the transparent button variant and MenuButton should follow the new simplified visual standard: a plain filled frame when enabled, a plain bordered frame when disabled, and the bold centred sketch font for the label. This should match the restyled character-selection, level-up and office screens.

Today each of the three factories picks RectangleStyle.DeepFill for an enabled button and RectangleStyle.TopLeftStroke for a disabled one. Each attaches a MapLabel in FontStandard.NeuropolXLarge. Colours, sizes, offsets and the rule that only enabled buttons get SetAction stay as they are. The transparent variant keeps its alpha-0 colour and MenuButton keeps its 200×50 frame with a 180×30 label inset by 10,10. The problem is purely visual vocabulary. The rest of the UI is moving to a small set of styles (Fill, Border, FillBorder, None) and to the Sketch and Buxton font families. These buttons would be the odd ones out if left alone.

I map the two button states directly. Enabled becomes Fill and disabled becomes Border, so a disabled button still reads as an outline and not a solid block. For the label I use FontStandard.Sketch23_BoldCenter, the same font the character-selection title now uses. Being centred, it suits GfxButton, whose label spans the whole button from 0,0. I considered a smaller Sketch font for MenuButton because its label box is only 30 high. I keep one font for all three so the buttons look alike, but MenuButton's label should get a visual check for clipping.

Other screens switch at the same time. The old enum members and font entries may be removed in the same sweep, so every remaining reference probably still needs a search, or the build will break. On the transparent button, Fill with a fully transparent colour should still draw nothing visible, which is worth confirming. A test, or at least a snapshot check, should pin down that enabled buttons use Fill and carry an action, that disabled ones use Border and have no action, and that labels use the new font.